DbgFindWrongGUICameraRefs has two counters named pixperf and notpixperv. The names seem to come from the pixel-perfect debug script, but here they count sprites and sprite texts whose renderCamera is or is not correctCamera. The class summary has to explain the mismatch ("pixperf counts incorrect ones and notpixperv the rest"). Anyone reading or changing this tool has to translate the names in their head. The counters should be named for what they count, the summary should describe the tool plainly, and behaviour and log output should stay exactly as they are.

Both the SpriteRoot pass and the SpriteText pass declare or reuse two ints. The code increments pixperf when comp.renderCamera != correctCamera, printing "Incorrect: " if printNames is set. In the else branch it increments notpixperv and prints "Ok: ". Each pass then feeds the pair into a Debug.LogError format string about incorrect and ok cameras, and the SpriteText pass resets both to zero first. The logic is fine. The only problem is that the names describe pixel-perfectness, which this class never checks, and the summary comment exists mostly to apologise for that.

I'll rename the counters to incorrectCameraCount and correctCameraCount and keep their order. The first argument to each format string must stay the incorrect count, so the messages "Found {0} SpriteRoots with incorrect camera, and {1} ok." and the SpriteText variant print the same numbers as before. I'll rewrite the summary to say the tool counts sprites whose renderCamera is not correctCamera and those whose it is, with no mention of the old names. The inline note that an unset correctCamera makes every sprite with a camera count as incorrect still holds and stays. I'm not turning the two near-identical loops into a shared generic helper, though the duplication invites it. SpriteRoot and SpriteText may not share a base that exposes renderCamera, and this is a naming cleanup rather than a restructure.

The same rename is being applied to the pixel-perfect debug script and a few other vague names in sibling classes, so this file should match that style. Nothing outside the class reads these locals, so no callers need updating. There's no real logic to test. A check would run the tool in a scene with a mix of matching and non-matching cameras and confirm that both log lines report the same counts in the same positions as before.